The multiplayer tests stop at the point where both peers finish a two-lap race and show matching results. Nothing checks what happens next on the results screen. If the client leaves through the results menu button, the host should be told that a player has left and that the game will be aborted, and the client should end up back in the menu scene. If the host picks race again, both peers should start a new race with the clock running. Both flows need coverage so that regressions in post-race networking get caught.

Today the single test that races both peers to the finish does everything inline. It starts the race and disposes the client. It makes the host's copy of the client's tractor follow the client. It drives sixteen checkpoint triggers on both peers, plus the copy's triggers from the third onward, and waits until the client shows six result lines. Then it asserts that the host's last six result lines match the client's and that the client shows ranks 1 and 2. It stops there, so neither the leave flow nor the race-again flow is exercised.

I want two scenarios that both begin from a finished race. Copying the race-driving code would duplicate the fiddly checkpoint sequence and the wait on the client reaching position 1. So I'll pull everything from locating the copy through waiting for six results into a static helper that takes the host and the client. Each test keeps its own StartRace and using disposal, which keeps ownership of the client peer in the test. The existing test keeps its result assertions. After them, the client taps MultiPlayerResultsController.MultiPlayerMenuButtonClicked and the test waits for the host to show "A Player has left the game. This game will be aborted." It also waits for the client's lines to contain "scene MenuScene" twice: once from startup and once after leaving. I'll rename the test so the name reflects both checks.

The new race-again test has a subtle point. Lines from the first race already contain lap-timer text, so a plain Contains check would pass before the new race starts. I'll record the line counts on both peers right after the race and only search lines after those marks for "text LapTimeText: 00:00:01". That proves the clock is running anew on both sides. Host lines are read with Count and client lines with Length, which suggests different collection types. That needs matching when I take the marks.

Beyond the clock, the test should confirm through reflection that GameController's _isGameInProgress is true on the host, and that the host raised no exceptions. The leave test keeps its existing checks that neither peer logs exceptions.